The save code has small readability and maintenance problems. The new-game defaults size the fame array with a hard-coded 8 instead of following the faction list, so it can silently drift if factions are added or removed. The easel save path also uses a cryptic local name. Tidy these up so the intent is clear and the fame array tracks the factions.

When I build the default save data for a new game, `fame` is created as `new float[8]`. That 8 is a magic number that presumably matches the faction count today. Nothing ties it to `AICustomerPersona.Faction`, though, so adding a faction would leave the array too short and removing one would leave a stray slot. The `End` member of that enum looks like a count sentinel, so sizing with `(int)AICustomerPersona.Faction.End` keeps the default in step with the enum and removes the duplicated knowledge.

Saves loaded from disk still carry whatever length they were written with. Code that indexes `fame` by faction probably needs a check for older saves that have a different length. That is separate from this cleanup.

In the easel branch the local `cP` holds the `CanvasPainter` found under the EASEL panel. I'm renaming it to `canvasPainter`. Behaviour doesn't change: it still takes the canvas copy and the stroke record into `SerializedEaselPainting` exactly as before.

Alongside this I'm also fixing a stale doc comment in the stroke record and dropping a redundant cast in the loader. A test should assert that a fresh default save's `fame` length equals the faction count.